The UI-driven test scripts need to sign in and set up data the same way the server tests already do, but the helpers for registering a shipper or carrier, logging in, creating a quote and the shared test password are private to ServidorTests. Other test classes in the same test project should be able to reuse them instead of duplicating the setup and the password.

Right now ServidorTests keeps its fixtures private: the Senha constant "segredo1", CadastrarEmbarcador and CadastrarTransportador (which register a user through ProcessServices.Perfil and return the email), Entrar (which calls Login and asserts success), and CriarCotacao (which loads two CEPs through ProcessServices.Google and builds a Pedido). The script-building test helper elsewhere in the project now needs a login snippet whose default password has to match what these registrations used, and tests driving the form will want to register a user first and then log in through the UI. Because the helpers are private, none of that can happen without copying code and hardcoding the password a second time, which would drift.

I'm widening them to internal rather than public, which keeps them out of anything outside the test assembly, and rather than moving them into a new shared fixture class, which would mean touching every existing call in ServidorTests. Senha has to stay a const so it can serve as a default parameter value elsewhere. The bodies stay unchanged, so the server tests should behave exactly as before. The main thing a UI test should confirm is that a user registered with CadastrarEmbarcador can log in through the form script with the default password.